When the expansion file is missing and the download screen appears, boot loads all five menu fonts from Resources, although only the current language's font is ever shown. That costs memory and load time on a screen that runs before the game data is even present. Only the active language's font should be loaded there, and the font already loaded for the menus should be reused. The top-down orthographic camera setup is also written out twice, once for the download screen and once for the menu camera. It should be defined in one place so the two cannot drift apart.

At present, when ExpansionDownloader.GetExpansionFilePath() returns null, Awake points MainLoop.m_camera down from (0, 100, 0), makes it orthographic, and sizes it from TouchPad.l_orthoImm divided by the aspect. It then passes ObbDownloadRes.SystemInit a new Font array built from five Resources.Load calls, GMaruGoPro-M, SE-GARRIR, FOTK-YDHopeL, FZHTK_TL and FZHTK_SL. Every one of those fonts is pulled into memory although the player reads only one language. MenuParts.l_unityFont is probably already the font for the selected language, so loading it again by path is redundant as well.

My plan is to still hand SystemInit an array of the same length, so its indexing by language stays valid, but to fill only the slot at GetLangages.m_langagesNumber with MenuParts.l_unityFont. The length goes into a named constant rather than a bare 5. I could instead pass just the one font, but that would change what SystemInit expects. Keeping the array shape is the smaller change. The remaining slots become null. I still need to check that SystemInit and the download flow only ever read the current-language entry and never loop over every font, for example to build glyphs. I also need to confirm that m_langagesNumber is always below the constant, and that l_unityFont is already set at this point in Awake. If either assumption fails, the download screen breaks: a null font, or an index out of range.

For the camera, I am pulling the position, the 90° rotation, orthographic mode and orthographicSize into one static helper that both the main camera and the Menu Camera call. The Menu Camera currently sets position, rotation and orthographic but never sets orthographicSize. With the helper it will get a size computed from its aspect at creation time. TouchPad.AdjustCameraOrtho() runs at the end of that setup anyway and probably overrides the value, so the new assignment should do no harm. I want to confirm that it does override it. The near/far planes and depth stay where they are, since only the Menu Camera needs them.

To test this, I would start without an expansion file in each of the five languages and check that the download screen text renders in the right font. The main camera should still frame the menu plane as before. With the expansion file present, the menu camera's position, rotation and ortho size after AdjustCameraOrtho should match what they were before.